EncryptAES and DecryptAES each create a new AES provider on every call and never release it. Only the encryptor or decryptor it hands out gets disposed. When a program calls these methods many times, unmanaged cryptographic handles build up until the garbage collector finalizes them. That wastes resources and makes the class look careless next to the other code being tidied. I want both methods to release the provider deterministically as soon as the call finishes. Their inputs, outputs, cipher settings and padding should stay exactly as they are today.

Right now EncryptAES and DecryptAES both construct an AesCryptoServiceProvider. They set the block size to 128, the key size from AESKey, CBC mode, zero padding, and the IV and key from bytesIV and bytesKey. Then they call CreateEncryptor or CreateDecryptor inside a using block and return the result of TransformFinalBlock. The transform is disposed, but the provider is a disposable object that wraps native resources, and nothing ever disposes it. Each call therefore leaves it for finalization. The fix is to scope the provider's lifetime to the method, and the same kind of tidying is going into the web request code, where the response now gets a using block.

I'll put the provider itself in a using statement around the existing configuration and transform code, in both methods. I considered keeping a single provider as a field and reusing it. That would mean making the containing class disposable, changing how callers handle its lifetime, and dealing with possible concurrent calls. The per-call using keeps the current stateless behaviour and doesn't touch the public surface. Returning from inside the nested using is fine: destArr is a plain managed array and survives both disposals.

The cipher settings must not change, so the property assignments stay in the same order with the same values. The zero padding behaviour in particular, including any trailing zeros left on decrypted output, stays as it is. That isn't something this work should alter. If the KeySize assignment or a Key/IV assignment throws, the provider now still gets disposed on the way out, which is slightly better than before. A test should encrypt a buffer, decrypt it, and check the round trip. It should also compare ciphertext for a fixed input against what the current code produces, to show the output is byte-for-byte unchanged.